In multiplayer, when a client moves items in an open chest's window, the move happens only on the client's side. The host's chest never changes, so the contents drift apart between the two machines. Moving an item into or out of a chest on a client should also move it on the host, so the chest stays the same for everyone.

OnDropCall in ItemSlot looks up both slots, handles the early-return case by refreshing the source icon, and then hands the move to ItemDropRules.OnDrop. That all happens locally. The host is never told when a client drags something within a chest's window, so the host's chest sack keeps its old items. PlayerNetwork is getting a ChestDrop action that sends both slots' ids and items to the host. On the host, HostSlot rebuilds the slots against the player's open chest sack or inventory. So the call belongs here, just before ItemDropRules.OnDrop, and it should fire only when either slot's SlotType is Chest. Drops that stay within the inventory don't concern the host.

I send before applying the move, so the items captured are the ones from before the drop. The host can then replay the same move on its own copy. The host takes the chest's item from its own sack anyway. There may be no local player yet, so I guard against null. ChestDrop returns early unless Sending is true, so single player is unaffected. A test should check two things: a client's chest-to-inventory drop updates the host's chest sack, and an inventory-to-inventory drop sends nothing.